On devices whose culture uses a non-Gregorian calendar, such as Thai, saved dates do not come back right after the game restarts. Quest unlock times and player dates like the daily roulette day are written in the local calendar. Stored dates must always be written in the Gregorian calendar, whatever the device's culture, so they survive a restart.

In Progression, progressionQuest.saveToString writes dateUnlock with ToString("yyyyMMddHHmmss"). The code that stamps a new quest's unlock time writes DateTime.UtcNow the same way. Both use the current culture. Under th-TH the calendar is Buddhist, so "yyyy" produces a year that is not the Gregorian one. The comment says the same format is used for parsing. The reader probably expects Gregorian digits, so a value saved on a Thai device probably comes back as the wrong date, or fails to parse. I pass CultureInfo.InvariantCulture to both ToString calls. This keeps the existing "yyyyMMddHHmmss" layout, so the change is small and touches only formatting. I should still check that every matching parse also uses the invariant culture, or the round trip stays broken.

Player has the same pattern in every ZPlayerPrefs.SetString of a date: last purchase, roulette daily day, its reset, last connection in both places, rate-us and special-sale times. All of these need the same fix. A test should switch CurrentCulture to th-TH and set the roulette day to DateTime.Today. After Launch.Restart() it should assert the same date comes back, and it must restore the culture in a finally block.